Module loading configs currently do nothing useful. Every property returns a default, so the name, the load mode, the scene list and the module reference all come back empty or false. Installing configs and bindings has no effect, and no module can ever be shown. As a result, modules marked to load at start never load, and show requests always fail. The configs should report what is set on them, install their configs and installer into the container, and let their validator decide whether a module may be shown.

Right now every member of this config class is a stub. LoadOnStart, Name, LoadMode, Scenes, IsAssetRefValid and ModuleRef all return default. InstallConfigs, InstallBindings and Init are empty, and IsCanShow returns default, which is false. The new ModulesLoader filters configs by Name and calls IsCanShow, and ModulesController loads the start-up modules. Against these stubs, no config would ever match a name and no module would ever pass the show check. The loader-configs installer also queues these configs for injection, so Init will actually run.

I plan to have the properties read the serialized fields directly. LoadOnStart becomes a flag test on m_loadMode, so LoadMode can keep combined bits. IsAssetRefValid needs both a null check and RuntimeKeyIsValid, because an unset reference in the inspector can be null. InstallConfigs hands m_configs to ConfigsInstaller. That installer probably handles an empty list, but I still need to check it. InstallBindings and Init each guard against a missing installer or validator. The missing case matters most for IsCanShow: a config without a validator should allow showing, not block it. Once the stubs are gone the Raldetra ExtendedTypes using is no longer needed.

Tests should check several things. LoadOnStart should be true only when the flag bit is set, including when other bits are set alongside it. IsAssetRefValid should be false for a null reference or an invalid key. IsCanShow should return true with no validator and defer to the validator's CanShow when one exists. The validator should also receive injection before it is asked.